Exporting debug logs from the logging page should not be stopped by one log file that another process, such as a running logger, holds open exclusively. When that happens, the export should leave out only that file and still put every other log of the day into the archive, so a user collecting logs for support gets a usable archive instead of an error or a partial one. This behaviour needs a test so it stays that way.

The export behind buttonExportDebug walks the ProgramData tree for today's "*.yyyy-MM-dd.log" files and packs them into an .rlz zip. Entries from a nested Debug folder are named after their parent folder, for example "Held_" plus the file name. A log that a logger has opened with FileShare.None cannot be read. If the walk stopped at that point, every log after it would be lost. I need to check how the export code handles an unreadable file. Whatever it does today, this behaviour is not tested, and I want a test that fixes it in place.

The test puts two of today's logs in a Debug folder of their own under a "Held" folder. It locks the first one with a FileStream using FileShare.None while the form runs the export. I pick the locked file from Directory.GetFiles and do not hard-code "one". That way the locked file is most likely the first one the walk reaches, since the walk probably lists files the same way. The point of the test is a failure before a good file, not after the last one. I also write the usual Configurator log into ProgramData/Debug, so the export finds its normal input too. I turn off checkBoxExportIncludeSettings to keep the archive down to logs only. I answer the save dialog through Windows.Answer with a fixed archive path.

The lock is released when the using block ends, which is before the zip is opened. The test then reads the entry names with SharpZipLib. It asserts that the held file's "Held_" entry is missing and the free file's entry is present. Together these show that the export skipped the held log and carried on to the next one.